When a row in a view-model-backed collection is marked for deletion and then taken out of the visible list, the collection reports that no cache refresh is needed. The pending delete is never pushed to the cache, so other screens keep showing the deleted record. A deleted-and-removed row should still count as a pending change, and the collection should report that a refresh is needed until that delete has been handled.

Today IsCacheRefreshNeeded walks the shown items and returns true as soon as one has a pending add, modify or delete. If none does, it returns false. The trouble is that once a row's model gets SaveAction set to Delete and the row is taken out of the list, its view model is gone, so the loop never sees it. The model itself probably still sits in the `_models` list that LoadItems filled. Reading that list, instead of tracking removed view models separately, seems the smallest fix. If no shown item matches, I return whether any entry in `_models` has SaveAction equal to Delete. `_models` may be null when nothing was loaded, so I compare `Exists(...)` against true, and that case stays false. The doc comment needs updating to say that a loaded model without a view model that is marked for deletion also counts.

The test should cover exactly this case. I load two plain models through a factory that hands out bare view models, set the first model's SaveAction to Delete, remove index 0, and assert that IsCacheRefreshNeeded is true. The test needs a minimal ModelBase subclass and a ViewModelBaseWithModel subclass that just holds its model. The ModelBase type has to be aliased, because a ModelBase name probably also exists under Common.ViewModel.